The curve-matching queries in the MEP utilities do not compile, so the project cannot build and the lookup of pipes or ducts whose ends meet a given point is unusable. When they measure the distance from the point to each curve's second endpoint, they reach into the wrong level of their nested intermediate results. We need both queries to build and to find every curve whose start or end lies within the 0.001 tolerance of the point.

Each query wraps the item in a new anonymous object at every step. The first step records endpoint 0 (p10 or p0), the second records endpoint 1 (p11 or p1), and later steps record dist0 and dist1. When dist1 is computed, the lambda's argument is the dist0 object. Its MEPCurveItem is the object that holds p11 or p1. The current code goes one level further, to a.MEPCurveItem.MEPCurveItem, which only holds p10 or p0. No endpoint-1 member exists there, so the compiler rejects it. The fix is to drop the extra hop in both queries so they read a.MEPCurveItem.p11 and a.MEPCurveItem.p1. I won't flatten the chain or rename anything. The later steps already rely on this exact nesting depth: the min-distance step reads a.MEPCurveItem.dist0 and a.dist1, and the final unwrap goes through a fixed number of MEPCurveItem levels. Changing the shape would mean recounting all of those.

When I touch the other queries I need to make sure the unwrap depth still matches the number of wrapping steps, since a wrong count would probably fail to compile the same way. Other files are changing alongside this, including a new connector-at-point helper, and may depend on these queries building. A test should cover two curves: one whose endpoint 1 touches the point and one whose endpoint 0 touches it. Both should be returned. A curve farther than 0.001 from the point at both ends should be left out.